Several classes keep a public static string holding the user's chosen interface language, and it is named getValueFromXML. The name says nothing about what the value is, and it suggests an XML read that the field does not do: it takes the language from the general user settings. Anyone reading the translation calls in the scan scheduler, the presenter, the driver pages or the toasters has to look up the field to learn it is the app language. The field should have a name that says plainly it holds the application's language, used the same way everywhere. Behaviour must not change.

In ScanScheduler there is a public static string, getValueFromXML. It is set once from UserSettings.GeneralSettings.GetInstance().Language.Value.ToString(). Every translated message and task description in the class goes through Language.translate.getLangString with that field as the language argument. This covers the bad date/time message box in both scheduling methods, the descriptions passed to Scheduler.CreateTask for the one-time, daily and weekly triggers, the daily hidden scan, and the logon autorun task in OnStartup. The value is fine. The name is the problem: nothing about it involves reading XML at the point of use, and "get" makes a field read like a method.

The same field with the same name sits in other classes too. The MVP presenter uses it when it builds the DriversScanner and in readXML, where it is passed to langTranslation.langcnvrt. It also feeds the scan-stop confirmation and the "still busy" messages. A driver pages class uses it to build its static category-name dictionary, and ToastersManager uses it for the USB balloon text. Renaming it in one class and not the others would leave two names for the same idea, so I am renaming it in all of them at once.

I am keeping this to a plain rename. Collapsing the copies into one shared property, or reading the setting live at each call, would look tidier. It would also change behaviour, because each copy is captured when its type is first used. Comments in the presenter and the pages class say that a later language change is not picked up by strings built from it. Whether that should change is a separate decision with its own effects, such as the static category dictionary being built once. It does not belong in a naming fix. The small differences between copies also stay as they are: the scheduler, pages and toaster copies call ToString() on Value, and the presenter copy does not.

Because the fields are public static, other code may reach them through the class name. Something like Presenter.getValueFromXML used from a form is plausible. I need to search the whole solution for the old identifier and update every reference, not just the ones in these classes. Anything that looks the name up by string, such as reflection, bindings or serialized settings, would not fail at compile time, so that needs a look too. It is probably absent. The translation keys themselves, for example "Bad Date - Time values where entered!", stay as they are, typo included, since they are lookup keys into the language tables.

The new name, AppLanguage, says what the value is: the application's configured language code, in the form getLangString and langcnvrt expect. It does not tie the name to where the value comes from, so it stays accurate if the settings storage ever changes. I am keeping it a public static field so that nothing changes for callers other than the name they type.

A compile is the main check. Any missed reference to the old name breaks the build, except for reflection-style uses. Beyond that, a test should confirm that the renamed field in each class equals the configured language setting at first use. It should also confirm that a translated string, for example the scheduled daily scan task description, comes out the same for a given language as before. That shows the rename did not change which language is passed to the translator.